The list-view background painters and the small timecode helpers carry redundant locals. DrawBackGround copies its ListView parameter into a "temp variable for speed" that does nothing. GetHH seeds a default of "00" and then always overwrites it. Several formatting and conversion routines build a value into a variable only to return or assign it on the next line. This noise makes the code harder to read and suggests optimisations that do not exist. I want these spots simplified so the intent is plain, with no change in behaviour, painted colours, returned strings or numeric results.

Both DrawBackGround methods start by assigning listView to localListView under a comment claiming this is for speed. That is false. A local copy of a reference parameter is just another reference to the same object, so every access still goes through Items and BackColor as before. The override's null check, the empty-items check, reading the first item's text and the foreach over Items can all use listView directly. GetHH declares h as "00", overwrites it with part[0] unconditionally, and returns it. The "00" default is never observable, because Split always yields at least one element, so returning part[0] directly is equivalent.

The same pattern turns up in the helpers that change with this file. The timecode-to-string formatter stores String.Format into resul before returning it. The rounding helpers build dNewTmecode or tim only to return or assign it. ToString declares str and then returns it. The string-to-timecode parser computes timecode and returns it. In each case I return or assign the expression inline. The arithmetic stays untouched, including the 0.000000001 offset and the rounding to multiples of 4. In CollapsingPanel_Paint, top, bottom, left and right are narrowed to short but never used. I drop them and reword the comment to speak only of the size, since heightx and widthx remain.

I am deliberately not fixing neighbouring quirks while I am here. The override still does not check the first row's subitem count, and its comment says so. The base class still checks only the first row, as its comment notes. Parsing still throws on malformed input. Changing any of these would alter behaviour, and this pass is purely about readability.

Nothing else has to change, since no signature moves. A test should confirm unchanged behaviour. Backgrounds should alternate the same way on the same column values. An empty list should return early. GetHH("12:34:56:00") should give "12", and an input with no colon should return the whole string. The ToString and timecode round-trips should give identical strings and doubles, including a negative timecode keeping its leading '-'.